Three things in the player-and-car game are broken. Releasing the throttle never lets the car settle to a dead stop. Respawning a player fails instead of placing them on their team's car. Pressing Start never switches from the start camera to the two team cameras. All three should work and be covered by tests.

Today `respawn` in ControllerPerson1 asks for `GetComponent<GameObject>()` on itself and on each car. GameObject is not a component, so the tag check cannot work, and the player never lands on the car. It should read `gameObject.tag` and `Voitures[i].tag` directly. In ControllerVoiture1, releasing the throttle subtracts `Time.deltaTime * 10` from `vitesse`, so speed can dip just below zero. Clamping at zero with `Mathf.Max` lets it rest at 0. Probably it is that stray negative speed that keeps the car from holding still. lancerGame's `Update` is empty, so nothing ever reacts to a player's `onstart`. It should scan the objects tagged "Equipe1" and, when any of them has `onstart` set, disable CameraStart and enable CameraE1 and CameraE2. The `Start` comment says only that the team cameras stay disabled until switched on elsewhere.

The tests should check three things. After OnAccelerateOff and some frames, the car's position stays identical across a further 60 frames. After walking away, calling `respawn` puts the player exactly at the car's position. The cameras start as start-only, and one frame after OnStart both team cameras are on and the start camera is off. I check the cameras after a frame because the switch happens in `Update`.